The automated UI tests for the manufacturing screens leave several everyday actions unchecked. Nobody verifies that editing an existing operation step in a sequence saves the new value, or that deleting a BOM line renumbers the lines that remain and changes what gets printed. The process inspection plan screen and the BOM history have no coverage at all: saving a plan, searching for and reopening it, and deleting plans or BOMs together with their detail rows. These are the paths users rely on, so regressions there should make the suite fail.

The sequence test currently adds steps, deletes one, checks that the remaining steps come back renumbered as "1:10:Torneado,2:30:Rectificado", and then saves. It never changes an existing step. I want to double-click the first grid row, set STD to "8", press btnAdd, and confirm that SecuenciaOpDet row 1 now holds "8". Doing this after the renumbering matters, because it shows the edit reaches the renumbered Secuencia=1 row and does not insert a new one. The save check after it stays the same: BR-100 with NoOpers 2. That also confirms the edit did not increase the step count.

The BOM test edits a line, saves, checks CostoPP, and then prints, expecting 2 lines in the report. Deleting a line is never tested. I'll insert a delete step before the print. It sets Dialogos.Respuesta to Yes so the confirmation is accepted, double-clicks row 0, and presses btnDel. It then checks that ExplosionMatD holds only "1:TP-5", meaning AC-1018 is gone and TP-5 has moved from line 2 to line 1. Respuesta has to go back to OK afterwards, because later prompts in the flow probably expect the default. The print assertion then changes from 2 lines to 1, which ties the report to the current detail rows and not to stale data.

The inspection plan screen gets its own test in a new module. I seed BR-100 with a one-operation sequence through direct SQL, and register a password for "Inspección de Procesos" with Clave. Then I open the screen from the manufacturing menu, create a new plan, enter the part with Enter, pick the operation, and try to save with no lines. The expected outcome is a message containing "Capture inspecciones". After that I add one inspection (Diámetro, 9.9/10/10.1) and save. The checks are that InspeccionProc holds "BR-100" and the combined operation text "10*Torneado*Spec 10", and that there is one detail row. Next I reopen the screen, pick the plan through CboBusInspeccion with the existing Elige helper, and confirm the part and grid are loaded. Finally I delete it, with Yes queued and the password queued again, and require that both tables end up empty. That last check catches orphaned detail rows.

For the BOM history I seed two headers, BR-100 and BR-200, each with one detail line, using an INSERT…SELECT over ExplosionMat. The test filters the history by "No. Parte" with "BR-2" and expects a single row. A double-click on that row with the password queued should load BR-200 with one grid line. Deleting it should leave only BR-100 in the header table and exactly one detail row. That proves the delete is limited to the chosen BOM's lines and does not wipe the whole table.

One edge case is the history double-click. The grid probably reacts through OnCellDoubleClick and not through the default event the DobleClic helper raises, so I pass that name in explicitly. Another is password prompts: every protected action consumes one entry from Dialogos.Claves, so I queue one right before each action and leave none behind.

Both new tests clear their tables first so they do not depend on the order they run in. The new module may still need to be registered wherever the test runner lists test procedures. I need to check that, and check that ProductoBase in the sequences module is publicly reachable.